The registry-information wrapper classes are full of noise: casts of a value to the type it already has, a stray doubled semicolon after a `break`, and similar clutter. Clean this up so the wrappers read clearly and are easier to maintain, without changing any behaviour.

In the `CbRegKeyValueInformation` constructor, the `KeyValueInformationClass` parameter is already a `KEY_VALUE_INFORMATION_CLASS`, yet it is cast to that same type before being stored in `mKeyValueInformationClass`. The cast does nothing. In the synchronize switch, the `KeyValuePartialInformation` case ends in `break;;`, which adds an empty statement. Neither is a bug, but both make the code look as if something subtle is going on.

I'm dropping the redundant cast and the extra semicolon. The sibling wrappers `CbRegKeySetInformation` and `CbRegKeyInformation` have the same pattern, and I'm cleaning them the same way so the family stays consistent. Assigning the parameter directly compiles to the same IL, and removing the empty statement doesn't affect control flow, so the default case and every other case behave exactly as before. A test only needs to confirm that `KeyValueInformationClass` returns the value passed to the constructor and that each switch case still dispatches to its `Synchronize…` method.